When two cylindrical helices are merged into one, the merged helix has the wrong angular extent. Its start and end angles are taken from the wrong quantities, so it no longer begins and ends where the source helix did. The merged helix should follow the original helix's actual start and end positions around its axis, whatever that axis's orientation.

The method averages the base points and radii of `curve` and `otherCurve`. It then builds a new helix with `CylindricalHelix.Create`, using the first helix's `XVector`, `ZVector` and `Pitch`. The start and end angles come from the derivative `BasisX` at each end parameter, which is the tangent direction and not a position. They are measured from the tangent to global `XYZ.BasisX` about global `XYZ.BasisZ`. That angle is wrong twice over. A tangent on a helix sits roughly 90 degrees from the radial direction and also has a pitch component. And `Create` is handed the helix's own `XVector`/`ZVector`, so angles taken in the world frame only match when the helix happens to align with world axes.

My fix takes the `Origin` of the derivatives, which is the actual end point. I subtract `curve.BasePoint` and measure from `curve.XVector` to that offset about `curve.ZVector`. That puts the angles in the same frame `Create` uses. `AngleOnPlaneTo` projects onto the plane normal to `ZVector`, so the axial offset from pitch drops out. Angles are still taken from the first curve's base point even though the new base point is averaged, which should be fine when the two helices nearly coincide. A test should merge a tilted helix, with its axis not along Z, and check that the merged helix's end points match the original's.